Two problems on the batch history form. First, the reset button sits where it either falls outside the visible client area or overlaps the log list, so users cannot reach it reliably. It should be fully visible and clear of the log list. Second, clicking the same batch in the batch list more than once makes the thumbnail image list keep growing, even though the history view shows the right number of pages. Each selection should leave exactly one image per page, so memory use and the view stay consistent.

The designer places `lblReset` at (1595, 164) with a size of 156×54. At that spot it probably ends up beyond the form's client area, or over `lvwLog`, depending on layout. Moving it to (1033, 41) should put it near the top controls. I would rather have the test check the result by geometry than by fixed coordinates: `lblReset.Bounds` lies inside `form.ClientRectangle` and does not intersect `lvwLog.Bounds`. That assertion still holds if the layout is tuned again later, and it fails if the button drifts back off-screen or onto the list.

For the batch list, `lbxBatchNo_MouseClick` loads the selected batch's pages into `lvwHis`, and thumbnails are probably added to `imageList` each time. The existing test clicks only once, so it cannot catch images piling up across selections. I'll run the select-and-click step twice with the same `batchNo`. Then I'll assert that `lvwHis` holds `AppFixture.Pages` items and that `imageList.Images.Count` also equals `AppFixture.Pages`. If the list view is cleared but the image list is not, the second count will be wrong. The fix in the form code probably clears or disposes the existing images before repopulating, and I still need to check whether old images also need disposing.

Clicking the same batch twice is the narrowest case that shows accumulation. Switching between two batches with different page counts would be a useful follow-up. The date defaults and the end-before-start validation message are untouched, and those assertions remain as they are.